The move-up and move-down buttons for the process grid (dgProcesos) crash when the grid has rows but none is active, for example right after a reload. Clicking either button in that state should do nothing instead of throwing.

Right now btnOrdenarArriba_Click and btnOrdenAbajo_Click only check that dgProcesos.Rows.Count is greater than zero. They then read dgProcesos.ActiveRow.Cells["IdDetalleProceso"]. A grid can have rows while ActiveRow is null, and in that case the dereference throws before CambiarOrdenProceso is ever reached. The existing comment even admits this. The fix is to require a non-null ActiveRow as well as the row count, in both handlers. When no row is active the click is silently ignored.

I'm not adding a message to the user or auto-selecting the first row. Guessing which process to move would be worse than doing nothing. I'll update the comment so it says nothing moves without an active row. The cell Value could probably still be null on a new or template row. That needs a separate look, and I'm leaving it alone here.

A test should load rows, clear the active row, click each button, and check that there is no exception and the order is unchanged. A second test should confirm that with an active row the process still moves up or down.